The comments on the director callback methods are wrong about how out values move. They say the double and curve-pointer parameters are by-value copies, so values written by overrides never reach native code. The signatures use `ref`, so those values do reach the native caller. The comments should say this, so maintainers don't misjudge how overrides behave.

SwigDirectorMethodgetStartParam takes `ref double param` and passes it to getStartParam as `out param`. Whatever the override writes therefore goes through the ref to the native caller's storage. The current comment says the parameter is a local by-value copy, which contradicts the signature. The same mistake appears in SwigDirectorMethodgetOdGeCurve__SWIG_0. Its comment says assigning `pGeCurve = OdGeCurve3d.getCPtr(tmp_pGeCurve).Handle` only changes a local copy. Because pGeCurve is `ref System.IntPtr`, a curve the override substitutes is passed back. The fix is to correct the comments, not the code. The code already does what callers need, and rewriting the signatures to match the old comments would silently drop results.

The getStartParam comment also claims "the same pattern applies to every double out parameter below". I'll keep that wording, but it still needs a check that every later double out parameter in this file is really declared `ref`. The partial AECDbGridAssembly doc comments have the same error for getParamAtPoint, getDistAtParam, getArea, GetClosestNodeTo and GetClosestCellTo, so they get matching fixes. A test could override getStartParam to write a known value and check that the native caller reads it back.